The device opcodes go by two sets of names. The protocol enum defines one set, and the Bluetooth provider uses a second set of aliases for the same values. Some aliases describe the exchange wrongly. "DataBaseWrite" is what the unit sends back when we ask to read, and "LoadRecordReply" is really the plain acknowledgement. Anyone checking the provider against the protocol has to translate every name in their head. I want each opcode to have a single name that matches the protocol definition, used everywhere. What goes over the wire must not change at all.

Right now the provider builds every request with the alias names from the bottom of the opcode enum. GetDeviceType sends DevTypeCodeRequest and waits for DevTypeCodeReply. The lift read and internalReadDevice send DataBaseRead and expect DataBaseWrite, then acknowledge each record with LoadRecordReply. The lift write and the decoder and intercom encoders open with DataBaseWrite and expect LoadRecordReply after every packet. Each alias is defined as equal to a canonical member: DeviceCheckRequest, DeviceCheckReply, DataBaseRequest, DataBaseTransferStart or AckReply. So the provider already sends the correct bytes.

The trouble is readability, plus a quieter hazard. The aliases tell the wrong story. A read that expects "DataBaseWrite" back looks like a bug until you find the alias line. The word "Reply" in LoadRecordReply hides that the same acknowledgement also ends a write and answers DataBaseTransferEnd. There is also the usual catch with enums that have several names for one value. If an opcode is ever formatted for a log or an error message, which name comes out is probably unreliable. That could send someone looking for an opcode that never appears in the code.

One option is to keep the aliases and just document them. That leaves two vocabularies in place. Another is to rename the canonical members to the alias names, but the canonical names match the protocol comments in the enum and describe the roles correctly. So I am keeping the canonical names, deleting the alias block, and moving the provider onto DeviceCheckRequest/DeviceCheckReply, DataBaseRequest/DataBaseTransferStart and AckReply. NackReply stays as it is, with only the trailing comma going away. I am also rewriting the summary on internalReadDevice, since it describes the handshake in the old names. The comment about the trailing acknowledgement answered by DataBaseTransferEnd still reads correctly.

The change has to be purely a rename. Every substitution must map an alias to exactly the member it was defined as, and none may touch a payload, a count or the expected-reply slot's position. The places that need care are the expected-reply arguments. In the write paths, the first packet used DataBaseWrite as the opcode sent, and every packet used LoadRecordReply as the expected reply. Those are different aliases mapping to different members, DataBaseTransferStart and AckReply, so a careless search-and-replace could swap them. The ternary in the read loop that picks LoadRecordRequest or DataBaseTransferEnd only keeps its own names. I am leaving its logic alone.

Deleting the aliases will break the build anywhere else that still uses them. The test that drives a faulty unit builds its reply frame with DevTypeCodeReply, so it moves to DeviceCheckReply. I still need to search the whole solution for the other four alias names, including the unit simulator and any logging or UI code. The compiler will catch any I miss, which is one reason removing the aliases beats deprecating them.

For tests, the existing exchange tests should pass untouched apart from the rename, because the frames are built from the same numeric values. What a test should pin down is that the wire values stay put. LoadRecordRequest is 0x11, AckReply 0x17 and NackReply 0x18 as declared, and the other opcodes the provider uses keep their current values. A small assertion on the byte form of a frame would do, for example the opening packet of the decoder write, carrying the decoder type code and a count of 5. That way any later rename that accidentally changes a value fails loudly instead of only showing up against real hardware.